This nurse-treatment data class keeps its own private SQL formatting wrapper that only forwards to `IHDFormatSQL.FormatSQL`. That duplicates shared string-building logic. SQL text should be composed through the common formatter, so every data-access class builds statements the same way and one place controls the behaviour.

Right now the class in DataDeal.IHDNurseTreat defines a private static FormatSQL(string sql, params object[] tblcols) that just calls IHDFormatSQL.FormatSQL. Its doc comment says arguments go into the {} slots as they are and the caller supplies any quotes around values. The existing FormatSQL(...) call sites depend on that signature. I want to drop the wrapper and pull the shared formatter in with a static using of DataDeal.LANNEVELFormatSQL. That way the calls keep the same unqualified form and need no edits, and this class stops carrying its own copy.

I have not yet confirmed that LANNEVELFormatSQL exposes a FormatSQL with a compatible (string, params object[]) overload. I also need to check that it treats placeholders and quoting the same way IHDFormatSQL does. If it adds quotes itself, every statement here ends up quoted twice. A test should build a few representative statements through the call sites and compare the output strings with what the current wrapper produces.